Disposing the Intel MFA handle wrapper can fail at teardown. It happens when the loaded module does not export FinalizeMfa, or when the handle was never valid. Cleanup should skip finalization in those cases and still release the module cleanly. A failure here should not break provider shutdown.

Right now ReleaseHandle calls the _FinalizeMfa delegate whenever _Module is non-null, valid and not closed. It never checks the delegate itself. If the module loaded but the export lookup came back empty, _FinalizeMfa is null, and the call throws inside a method marked as a constrained execution region. The dispose path that checks _Module != null also calls ReleaseHandle without checking the handle. So an invalid handle is handed to FinalizeMfa before _Module.Dispose runs. I'll add a null check on _FinalizeMfa next to the module checks. In the dispose path I'll call ReleaseHandle only when !IsInvalid, and still dispose the module either way.

Probably the base SafeHandle also calls ReleaseHandle on its own when the handle is valid. The new guard doesn't stop a second finalize in that case, and that needs a look. Tests should cover three cases. A module without the export disposes without throwing. An invalid handle never reaches FinalizeMfa. A valid handle is finalized before the module is disposed.